When a saved game is loaded, the balloons come up with the default look. The start balloon, the in-game balloon and the shop preview should show the saved equipped gadget, the smaller size and the saved colour. Today players lose their chosen appearance on every restart.

At load time the code copies the saved state back into the managers, for example `ShopManager.instance.slotStatus = loadData.slotStatus`. Nothing then pushes that state onto the balloon objects themselves. The data comes back correctly, but the visuals keep whatever the scene started with. To fix this, after the statuses are restored I call `ShopManager.instance.ReloadItemsImage()` and `GameController.instance.ItemsPrepareLook()`. They probably already apply the equipped gadget and size, so I reuse them rather than copying their logic. Colour needs its own step. I look through `PaintingControll.instance.balons` for the `BalonControll` whose `loadData.colorStatus[id]` is 2, meaning in use. I then set its `balloonImage` on the paint balloon's `Image` and on the `SpriteRenderer` of `startBalloon` and `gameBalloon`.

One edge case stays open. If no colour has status 2, `Array.Find` returns null and the chained `GetComponent` throws. I need to check whether a save can ever lack an in-use colour. The test should save with item 2 equipped and colour 1 in use, reset the engine, and reload. It should then assert that both game balloons have the 0.82 scale, the gadget sprite and the blue sprite, and that the shop balloon shows both as well.